When the e_iktat import meets a row whose iktatas_eve cell is empty or not a number, it throws and the import stops. Such rows should be skipped and counted as faulty, and the remaining rows should still be processed. There is a second gap. When a document spans several rows that get merged into one, a recipient listed only on a later duplicate row is dropped. Every recipient on those duplicate rows should be attached to the same document, so that imported records list all their recipients.

At the moment the loop handles a new document row in a fixed order. It assigns foszam and alszam, increments b_sz, generates a new b_actIrat_id, and then calls b_AddOrSelectIktatokonyv_BackGuidByEvAndNev with Convert.ToInt32(r["iktatas_eve"]) passed inline. A non-numeric or empty year therefore throws in the middle of processing, and the import aborts. I want to parse the year up front, before b_sz++ and before a new id is created. If parsing fails, I set b_actIrat_id to Guid.Empty, increment b_ERRRowsNum, and continue. The parsed evSzam then goes to the iktatokonyv lookup. I prefer this over wrapping the later call, because it keeps a bad row from being counted or half-inserted. Resetting the id matters for the next part.

Recipients are added only inside the new-document branch. A merged duplicate row takes the other path through the isrow region, so its cimzett_nev is ignored, and the existing comment even describes that. I'll add an else-if on that branch. It fires when b_actIrat_id is not Guid.Empty and cimzett_nev is non-empty. It resolves the address through baseAddOrSelect_CIMJEGYZEK_AND_BackGuid2ByDictGyorsabb with the same city, zip and address fields the main branch uses, then calls baseADD_CIMZETT for the current document. The Guid.Empty guard is the reason the faulty-row path clears the id: duplicates of a skipped document must not attach recipients to a stale earlier document. I'll also rewrite the comment so it matches the new behaviour.

Edge cases I want covered. If the same recipient appears on both the first row and a duplicate, baseADD_CIMZETT probably gets called twice, and I need to check whether it deduplicates. Duplicates that come before any valid document are skipped by the guard. Tests should check that a row with an empty or non-numeric year raises b_ERRRowsNum without changing b_sz, that the following valid rows import normally, and that a duplicate row carrying a different recipient ends up with both recipients on one document.